When an item's processor throws, the worker thread currently dies. The item is never taken off the processing list, and the items queued behind it never get handled. Separately, cancelling the workers can fail once a worker has already finished its loop on its own. A throwing item should still count as completed, the worker should move on to the next item, and cancelling should work whatever state the workers are in.

In the worker loop, the item is added to processingList under a lock and then `a(t)` is called. The removal only runs after that call. If `a` throws, the removal is skipped, so the item stays listed as in progress, and the exception escapes the loop and ends the thread. I wrap only the call in a try/catch so the removal always runs and the loop continues. I'm not putting the removal in a finally block that lets the exception escape, because that would still kill the thread. The catch swallows the exception. Whether it should be logged is worth a look later.

`CancelWorkers` calls `Cancel` on every CancellationTokenSource in tokenSources. A worker that ended normally has probably already disposed its source, and calling `Cancel` on a disposed source throws ObjectDisposedException. That exception stops the foreach, so the remaining workers are never cancelled. I catch it for each source and keep going. Tests should check two things: a throwing processor leaves processingList empty and later items still run, and CancelWorkers completes after some workers have already exited.